The end-to-end test classes each carry their own copy of the same helpers. ShopTests and PacksTests each build a "normal player" data folder with a finished tutorial and each have a look-and-wait-until-a-line-appears loop. OptionsTests and PackPuzzleTests each make a "launched once before" folder. The copies have drifted: PacksTests replays the whole tutorial for every test instead of copying a cached one, and its retry loop waits a different amount of game time. These setups should live in one place so every test class uses the same behaviour and fixes only need to be made once.

Right now ShopTests keeps a static Lazy that plays the tutorial once (click ButtonTutorialMessage, wait, SolvePuzzle, wait, Close). Its NormalPlayer copies that folder's files into a fresh data folder for each test. A private LookUntil sends "wait 0.5" and "look" up to 30 times until the expected text appears. PacksTests has its own NormalPlayer that replays the tutorial on every call, with no caching. Its LookUntil waits "wait 1" between looks and joins lines through its Text helper. OptionsTests has a private LaunchedBefore that runs one "wait 1" launch, and PackPuzzleTests inlines the same three lines. None of this is specific to any one class; it is all about preparing a Player or polling it.

The cleanest home is the Player class itself, because every one of these helpers takes a Player or creates a data folder through Player.NewDataFolder. Tutored and LaunchedBefore become static factories beside NewDataFolder. LookUntil becomes an instance method, so call sites read as player.LookUntil(...) and the extra player argument goes away. I considered a shared base class or fixture for the tests, but that would mean changing how every test class is declared. Putting the helpers on Player touches only the call sites.

In this file the work is mechanical. I delete Tutored, NormalPlayer and LookUntil, and keep PutText and the rest. Every NormalPlayer() becomes Player.Tutored() and every LookUntil(player, x) becomes player.LookUntil(x). The shop, update-check, startup-ad and purchase tests keep their assertions untouched. The other classes get the same substitution, and OptionsTests and PackPuzzleTests switch to Player.LaunchedBefore().

The cached tutorial becomes shared across all test classes in the process instead of one per class. Lazy's default mode runs the factory once even if several threads ask at the same time, which matters if xUnit runs classes in parallel, as it probably does. Each caller still gets its own copy, so tests cannot write into each other's folders. One thing to check: the copy uses Directory.GetFiles, so it takes only top-level files. PacksTests used to get the real tutorial folder, subdirectories included. If finishing the tutorial leaves anything in subfolders, Packs tests will now start without it. ShopTests already lived with this, but it is worth confirming for Packs.

The other behavioural shift is PacksTests' polling. It moves from one second of game time per retry to half a second, with the same 30 tries, so the simulated time it can span halves. The downloads these loops wait on run in real time, and each look still costs a round trip, so I expect it to hold. Still, the sample-pack download and the 25-piece relaunch are the places to watch if something turns flaky. The returned text should be the same shape, provided Text just joins the lines with a newline as it appears to.

The existing tests are the check. The shop listing must still find "$2.99", the update prompt must still appear, and the Packs sample flow must still reach FinishedMenuBehaviour and leave puzzles/sample/sample-001.bin behind. The options tests must still see the title with Play on a second launch. If all of these pass unchanged, the shared helpers match what each class relied on.